The HRM report classes do not agree on which enum members they use for the group caption and the page size. This file compares the info string kind against rptInfoString1 and reads the page size through wfPageSizePage. Sibling reports use wfRptInfoGroup1, enSelection, GROUPINFORMATION, RptGroupCaption, wfPageSizeDefault, enReportPageSize, ReportData or ROW_MaxCount. Every HRM report should answer the group-title request the same way and paginate with the reporting page size, so that group headers and page counts are consistent.

Right now gsGetRptInfoString returns the employee group header only when nInfoString equals wfEnumRptInfoStrings.rptInfoString1. The data query and glGetRptPageCount both call Settings.glGetPageSize with wfEnumPageSize.wfPageSizePage. Most of the other HRM reports pick a different member name for the same two ideas. That probably means the caller asks for the group title under one member, and some reports never match it and return an empty header. It also means some reports take their page size from a general or default setting rather than the reporting one. I am settling on wfRptInfoGroupTitle and wfPageSizeReporting because those are the names the sibling reports are being aligned to, and it is better than keeping per-report names.

The two glGetPageSize calls in this file must use the same member. Otherwise the page count computed in glGetRptPageCount will not match the rows actually served per page. The ceiling division stays as it is. The other HRM report classes change to the same members. I still need to check that the enum definitions contain these members and that the caller requests wfRptInfoGroupTitle. A test should confirm two things: the group header text comes back for wfRptInfoGroupTitle with an RptGroupValue set, and the page count matches the row count split by the reporting page size, for example 51 rows at size 50 giving 2.